The register-write and register-read CAN messages still refer to frame type names that the frame type enumeration no longer uses. The messages must keep encoding the CAN id as the base id times eight plus the right frame type, so boards such as the stepper motor board keep answering register reads and writes.

Today the write-register factory builds its id from baseId * 8u plus the byte value of FrameType.SetRegisterRequest. The read-register factory builds its id from FrameType.GetRegisterRequest. The comment says this is the inverse of the decoding in MessageBase, so base 20 gives 160 plus the type. The frame type members are now called SetRegisterFrame and GetRegister, so these two references have to follow. I am renaming the uses rather than keeping old aliases in the enum, because two names for one value would let the encode and decode sides drift apart.

The risk is in the numbers, not the names. I still need to confirm that SetRegisterFrame and GetRegister hold the values the old members had. I also need to check that MessageBase and any other code that switches on FrameType use the same members. Otherwise the ids would quietly shift and the boards would not answer. The new motor board's Initialize, Get and Set all go through Can.GetRegister and Can.SetRegister, so they depend on this.

A test should build both messages for base 20. It should assert that the ids equal 160 plus the byte value of SetRegisterFrame and of GetRegister. It should then decode each id back and check that the base id and frame type come out unchanged.